The extraction form's code is hard to maintain because many names and comments mislead the reader. The three values read from the DATIM extraction sheet are named as if they were a month and a year, but they are the FINESS, the year and the period. The value 9 passed when exporting the control file is described as a record length, but it is a column position. Several comments point to fixed line numbers that no longer match. I want names and comments that say what the values really are, with no change in behaviour, so the next person can follow the import and treatment flow.

The form reads the extraction sheet configuration into a three-element array in two places. In both places the elements are bound to FEWRSSAN, FEMO and FEAN, or FEWRSSAN1, FEMO1 and FEAN1. Those names say nothing, and FEMO invites the reading "month". The elements are the FINESS, the year and the period, in that order. The import builds its wildcard from them in that order, and the treatment rebuilds the saved archive name from them in that order. In the treatment handler, element 1 is converted into `moi1`, commented as the month, and element 2 into `an1`. So the code calls the year a month and the period a year. I am renaming them to FINESS, ANNEE and PERIODE, and the integers to `iAnnee` and `iPeriode`.

The values must keep their positions. The wildcard and the rebuilt file name have to stay byte-identical, so I keep the concatenation order. `tt_DATIM` still gets the same values in the same argument slots, since `iAnnee` takes the place of `moi1` and `iPeriode` the place of `an1`. The parameter names inside `tt_DATIM` probably carry the same month/year confusion and need a look. Any fix there belongs in that method, not in reordering the call. I am not tidying the order of the call to make it look nicer.

The same goes for the other generic names. `cs` is the exchange file path, so it becomes `sFicEch`. `GetSem` and `sem` hold the candidate RSS table and the control table, so they become `dtRSSCand` and `dtCtl`. `sN1` becomes `sFicListe`. `rtSql` is not SQL at all but the path of the saved treatment archive, so it becomes `sFicTrt`. `sleTrt` becomes `sDateTrt`. `BD_PATH_LOG` in `CopieStatut`, `CopieSP` and `CopieTrt` points at the main database, not a log, so it becomes `BD_PATH`. `Plength = 9` is wrong in its comment: the value is the index of the NUMRSS column of T_CTL, which is matched against the stay number. It becomes `iColNumRSS`, with a comment that says so. In the companion class the same problem shows up: `sortie` counts header columns and becomes `nbcol`, and `sCtlVersion` holds the palliative-care value and becomes `sSP`.

Comments that cite "line 777", "line 815", "line 1361" and similar have already drifted, and they will drift again. I am replacing them with the method they mean, such as `btnRechFic_Click` or `btnTrtFicReq_Click`, or with "below". One comment also has a wrong worked example: removing the label text and separators from "Traitement du 05/03/2009 à 14:22:10" gives "05032009142210", not a 13-character string. The comment on `Convert.ToInt32` should say year or period instead of month or year.

Two things need care at the edges. The comment about the date starting at index 17 still depends on the prefix length. I only rename the pattern in it and leave its warning as it is. The renamed `FINESS`, `ANNEE` and `PERIODE` locals sit in separate handlers, so they do not collide. Still, I need to check that no field or other local in the class already uses those names.

Since nothing should behave differently, a test should pin down what the renames could break. The wildcard built at import and the archive name rebuilt at treatment must still match for the same sheet and date stamp. `tt_DATIM` must receive element 1 and element 2 of the sheet in the same positions as before. `Export_Fic_Ctl` must still receive 9. The header check must still reject a line whose field count differs from the number of header lines.